The role screen's end-to-end test covers rune level-ups and the "not enough runes" refusal, but it does not cover buying roles. A player should be able to buy a locked role with coins or diamonds from the role info panel and get a purchase confirmation. When the price is more than the wallet holds, the server should refuse the purchase. The client should then show a "金币不足" tip, switch to the shop's coin tab and leave the wallet balances correct. This flow needs coverage so that role purchasing cannot silently break.

Today RolesTests has a test that gives the player 15 of rune item 111, opens the role screen and levels the role once. It then tries a second level-up and checks for the "符文不足" tip. It checks the rune counters "15/10" and "5/20", the face score "66" and the Star1 marker. Buying roles through the Button-Buy on RoleInfoShow is not exercised at all, so a broken purchase path would go unnoticed. I want to extend this test rather than add a new one, because the device, relogin and open-role setup is already done here. Appending the buy steps to the same GameRun.Play script keeps the run to one session.

The setup has to make purchases possible and end with one that is refused. I give the player 5000 coins and 200 diamonds with GameServer.SetWallet. I raise the player to level 8 with GameServer.SetLevel, because the diamond role 兔子 unlocks at 8. The plan is three purchases. 大熊 costs 3000 coins, 兔子 costs 200 diamonds, and 狐狸 costs 5000 coins. That last one must fail because only 2000 coins are left. The order matters: buying 大熊 and 兔子 first is what drains the wallet to exactly 2000 coins and 0 diamonds. The final balance assertion depends on that.

The role cards are clones under ChooseRolePanel, so I address them by index suffix on "RoleItem(Clone)#". Which index maps to which role, and which level toggle is needed to see it, probably depends on how the list filters. I switch Toggle_Level7 and then Toggle_Level1 between picks so the right cards are listed. I still need to confirm that indices 3, 1 and 4 land on 大熊, 兔子 and 狐狸. Each successful buy shows BuySuccessPanel and is closed with Button-Sure, so I reuse one shared step sequence for both. The refused buy only waits briefly and then dumps the UI.

For assertions, a successful buy should show the BuySuccess panel with Image-Role followed by the role name. That holds for both 大熊 and 兔子. For 狐狸, I check that the info panel shows the name, the description "开箱速度快。" and the price "5000", so I know the right card was picked. The server must answer the buy request with 701, and the HTTP trace shows that as "/api/player/role/buy -> 701".

The checks after the refusal must not match text from earlier dumps. So I cut the output from the last "\nUI\n" and assert only on that slice. In it I expect the "金币不足" tip and Toggle-Coin switched on, because the client sends the player to the shop's coin tab. I also expect AssetCoin 2000 and AssetDiamond 0. A Button-Add may or may not appear before each number, so I use a regex that allows an optional Button-Add. The server and client changes that make the 701 code and the coin-tab jump work need checking alongside this test.